In the rich text processor, the code that strips empty elements stores the nodes it means to remove in a variable called `comments`, although they are empty nodes, not comments. The CSS-inlining method also puts its result in a temporary that is returned straight away. Both mislead readers. Make the names match what the code does and drop the needless temporary, with no change in behaviour.

The empty-node removal method collects descendants whose names are not in `tagsToPreserve` and that match the rest of its filter. Per the comment, that means whitespace-only text nodes and current empty leaves, found in a single pass. It then calls Remove on each one. The collection is called `comments`, probably left over from a comment-stripping routine, so a reader would expect it to hold comment nodes. I am renaming it `emptyNodes` in both the declaration and the ForEach. The filter and the single-pass behaviour stay as they are, so a div left empty by its span's removal still survives.

In the inlining method, `computedResult` holds the `.Html` of `PreMailer.Net.PreMailer.MoveCssInline` and is returned right away, with blank lines in between. I am returning the expression directly and keeping every argument, including "#ignore", the false flags for ids/classes and comments, and `preserveMediaQueries`. Nothing external changes. Existing tests for empty-node stripping and CSS inlining should pass unchanged. If any are missing, a test that pins the nested-empty-div case would be useful.